After the existing-project management document view is closed, asking for it again through GetInstance returns the old, closed view object instead of building a fresh one. Reopening it should give a working view. Checked states should still carry over between GetInstance calls while the view stays open.

Today the GetInstance getter builds m_issueSamplePlotView, an ExistingFrojManageDocView, only when the field is null. Nothing ever sets it back, so it is built just once per session. OnClosed clears m_issueCtrl, resets MonitorRemovableVolume.GetInstance.EjectVolume to 0 and calls base.OnClosed, but it leaves the static reference in place. Any later GetInstance then hands back a view that has already been closed, which probably cannot be shown again, or shows stale state.

The fix is to set m_issueSamplePlotView to null in OnClosed, next to the existing clearing of m_issueCtrl. I prefer this to building a new view on every access, which is what ByServeyDataView is described as doing in the getter comment, because that would lose the checked states that lazy creation is meant to keep while the view is open. I'll also update that comment to say the view is rebuilt after a close. A test should check that GetInstance returns the same instance on repeated calls while the view is open, and a new instance after OnClosed.